The test class for Form1 has two near-identical tests. One clicks Button1, checks the class key value, then clicks Button3 to restore it. The other does the same with Button2, Button4 and the video key. Keeping these as copies means a change to the click-and-restore check has to be made twice and can drift. Cover both cases with one shared test body, with the same assertions as today.

Right now `MostNetbooksSetsTheClassValueAndRestoreClearsIt` and `LenovoSetsTheVideoValueAndRestoreClearsIt` are the same sequence with three things swapped: the button that sets the value, the button that restores it, and the registry key that gets checked. Each one opens the form with `ShowForm1`, asserts that `Click` returns 1, checks that `Registry.GetValue` on `ValueName` reads 1, clicks the restore button, and expects 0. Since the differences are pure data, an xUnit `Theory` with `InlineData` rows fits better than a private helper that two `Fact`s call.

`ClassKey` and `VideoKey` have to be compile-time constants to work as attribute arguments. They probably already are `Const`, but that still needs a check. The new parameter names `button`, `restore` and `key` should not shadow anything the class needs inside the method. The descriptive names "MostNetbooks" and "Lenovo" are lost from the test names, so the InlineData rows become the only record of which pair is which. Each row still has to pin down the same two facts: the set button writes 1 under its own key, and the matching restore button writes 0 back.